Taking a substring slice of a string held in unmanaged memory breaks when pointers are wider than 32 bits: the slice's address gets truncated. Slices should keep pointing at the right place in the original buffer on any pointer width, so writes through them reach that buffer.

Right now the slice path builds the new string's address as a uint. It casts m_pUnsafeStore and iIndexBegin to uint, adds them, and passes the result by ref into the ClaString constructor with the slice length, CLASTRING and false. The existing comment admits this only holds where pointers fit in 32 bits. On a 64-bit process the upper half of the address is dropped, so the slice points at the wrong memory. The same uint pattern turns up in another file's CLASTRING, CSTRING and PSTRING slice branches, so those three need the same fix.

I'll skip the uint-taking constructor and create ClaString(EStringKind.CLASTRING) with an object initializer. It sets m_eDeposit to UNSAFESTORE, m_pUnsafeStore to the base plus iIndexBegin, m_iUnsafeStoreLength to iIndexEnd-iIndexBegin, and m_bFixedLength to true. This keeps the full pointer width. It also probably mirrors what the old constructor set up, but I should check that m_bFixedLength matches what that constructor did and that the kind-only constructor leaves nothing else uninitialized. A test should slice a buffer allocated above 4 GB, or just run under 64-bit, write through the slice, and confirm the original buffer changed at the right offset and length.